Several small methods in the DnsManager code put a result into a throwaway local variable and then return it on the next line, and a few statements end in a doubled semicolon. This is clutter that makes simple code harder to read. Tidy it up without changing any behaviour.

In GetActiveEthernetOrWifiNetworkInterface, the result of the FirstOrDefault query goes into a local named Nic, which is then returned with nothing in between. The local adds nothing. Returning the query expression directly keeps the filter exactly the same: the interface must be Up, must be Wireless80211 or Ethernet, and must have a gateway whose AddressFamily string is "InterNetwork". When nothing matches it still gives null, so callers see no difference.

The same pattern shows up elsewhere, and I'm cleaning it up in the same pass. The default DNS list and the placeholder Dns are built into locals before being returned. The loah Get method assigns default before deserializing. A delete dialog is stored only so ShowAsync can be called on it. Stray "; ;" endings also get fixed. I'm not reworking the predicate or anything beyond this. Since behaviour is unchanged, existing behaviour tests should still pass with no new assertions.